Many fields in our datatable definitions (governments, curiosities, ship roles, recipe ingredients, manpower upgrades and others) never get filled from the XML data. They stay at their defaults, or null for arrays and references, even when the data file sets them. So governments lose their costs, election processes, next and anarchy government links and start and end actions, and other definitions lose prerequisites, effects and costs. Every property marked for XML should load from the data files under its existing element or attribute name, and the stated defaults should still apply when a value is absent.

GovernmentDefinition marks a long list of properties for XML: Fixed, Hidden, InitialRepresentativeCount, InitialGovernmentCost, RequiredHappiness, ChangeGovernmentCooldown, CancelNextForcedElection, the election process references, BuyoutCostModifier, the cost and descriptor reference arrays, NextGovernmentReference, AnarchyGovernmentReference, the PopulationEvent references and the OnStart and OnEnd action arrays. All of them have private or protected setters. The DurationFormula property has a hand-written setter that stores the text and tokenizes it into reverse Polish notation for ComputeDuration. That setter is private too.

The cause is probably the serializer itself. XmlSerializer only binds public read/write members. For arrays and scalars it needs a public setter to assign the value. Private and protected setters are skipped, so the attributes do nothing and the data quietly drops out. I think that is why values stay at their defaults instead of failing loudly. The same pattern shows up in ManpowerUpgradeDefinition, RecipeIngredientDefinition, CuriosityDefinition and ShipRoleDefinition, and probably in further definition classes, so I will fix it across the set rather than in one file.

I am making the setters public. I could give each class its own IXmlSerializable implementation, or load into a separate data-transfer type and copy the values across. Both mean a lot of hand-written mapping that has to stay in step with the attributes, and the attributes already describe the mapping correctly. Public setters keep the element and attribute names exactly as they are, so the data files don't change. The cost is that code can now write to these definitions after load. These are datatable elements, so I'll accept that and keep [XmlIgnore] members such as RecipeIngredientDefinition.Category on their private setters. In CuriosityDefinition, the string wrapper properties for DisplayedType and SubCategory also need public setters. Their [XmlAttribute] can drop the explicit Type = typeof(string), since the property is already a string.

DurationFormula needs care. Its setter is the only place the tokens are built, and the comment says the tokens always match the formula. Making the setter public keeps that true, because every assignment goes through the tokenizing body. Since the deserializer now reaches it, any data that sets a formula will be tokenized at load, so a malformed formula could now surface as a load-time error where it did nothing before. That is worth a look.

The caches are a second edge case. Costs copies XmlSerializableCosts into a cache on first read. NextGovernmentDefinition and AnarchyGovernmentDefinition resolve their references lazily through a cached field. PostDeserialization adds derived tags. All of these assume the XML members are set before first use. That holds for deserialization, but a later write through a now-public setter would probably not refresh what is already cached. I'll leave that behaviour alone rather than add invalidation.

A test should deserialize a GovernmentDefinition from XML that sets every attribute and element and assert each one comes through. That includes the RepresentativesElectionProcessReference element landing in CouncilElectionProcessReference, mixed Cost and CustomCost entries kept in document order, and the OnStart and OnEnd action arrays. It should also check that a DurationFormula yields tokens matching the text. A second case with the optional members left out should confirm the declared defaults: false, 0, or null. Similar round-trip checks for the other changed definition classes would pin down their array and reference members, such as Prerequisites, EffectDefinitions and the resource reference.